Signs, torches and ladders can't be targeted by the player's aim. They aren't solid blocks or plants, so the aim ray goes straight through them and they can never be broken or used. Players need to be able to point at these props and interact with them.

The aiming loop in Player walks the cells along the ray. It skips air, and it also skips any block for which both Blocks.IsSolid and Blocks.IsPlant are false. Props like signs, torches and ladders fall into that second group, so they get dropped before the code ever reaches the narrow-hitbox branch right below. That branch checks Blocks.IsProp together with PropAimBox, and because of the early skip it can never run. The fix is to add !Blocks.IsProp(id) to the pass-through condition so props reach that branch. I'm not going to drop the filter altogether, because other non-solid cells such as liquids should probably still let the ray through. I'll update the comment to match.

There's an edge case to keep. A prop whose aim box is see-through must still let a ray that misses the box carry on to the block behind it. That logic is already there and should now actually take effect. A test should check two things: aiming straight at a torch or sign selects that prop, and aiming next to a thin prop still hits the solid block behind it.